Once the upgrade page has been opened, serial input stays routed to the upgrade handler even after the user switches to another tab. Normal command replies are then never processed. Leaving the upgrade page should hand the port's input back to the normal receive handling.

Opening the upgrade page detaches spCOM_DataReceived and attaches upgrade_handle. TC_MainLayout_SelectedIndexChanged never reverses this, so after any visit to TP_UPGRADE, every other tab keeps feeding replies to the upgrade handler. The fix is for that handler to swap back whenever the newly selected tab is not TP_UPGRADE. That covers every way out of the page, so I don't need to hook each exit path separately. I skip the swap when spCOM is null.

Event subscriptions are additive, so unguarded "+=" calls can stack duplicates and deliver the same input twice. I remove both handlers first and then add spCOM_DataReceived once, which makes repeated tab switches idempotent. The upgrade entry gets the same remove-then-add treatment so that opening it twice doesn't stack upgrade_handle. The diagnosis menu currently re-adds the main handler unconditionally, which would clobber the upgrade routing. It should only reattach when the upgrade tab isn't selected, and should tolerate a null port. A test should count the port's DataReceived invocation list after repeated upgrade openings and a tab switch, and expect exactly one handler in each case.